Closing a Steam server or client connection stops its worker thread with Thread.Abort. On modern .NET runtimes that call is not supported, so closing a session can fail, and the networking code cannot run under the new in-process network tests. Closing should shut the connection down cleanly, stop its worker without an error, and never leave a thread that keeps the process alive.

Today CloseServer calls SocketManager.Close() and then ServerWorker.Abort(). Disconnect does the same with ConnectionManager and ConnectWorker. Each worker is a plain foreground thread running the blocking Run loop. Abort is the problem: on current .NET runtimes it throws PlatformNotSupportedException instead of stopping the thread. A foreground worker that never ends also keeps the process from exiting, which hangs a test run. I keep the order the comments describe, Close first and then stop the worker, so connections shut down while the worker is still alive.

Thread.Interrupt is the nearest replacement. It raises ThreadInterruptedException the next time the worker blocks in a sleep, wait or join. So I wrap each Run call in a try that catches only that exception and lets the thread end quietly. If Run has already returned after Close, the pending interrupt does no harm. If Run never blocks, the interrupt may never land, so I also mark both workers IsBackground; a stuck loop then cannot hold the process open. A test should start a host and a guest worker the way Connect does, close both sides, and check that no exception escapes and the run exits normally.